When the SDL3 audio output cannot open its device stream, the constructor throws but leaves the SDL audio subsystem initialised. No Dispose ever runs for a failed constructor, so each failed attempt leaks one subsystem reference. Failure should clean up and keep SDL's error message.

Right now, when SDL_OpenAudioDeviceStream returns null, the constructor throws an InvalidOperationException built straight from SDL_GetError. The audio subsystem was probably initialised earlier in the constructor, and Dispose is presumably what quits it. A caller that catches the exception never gets an object to dispose, so the init reference stays held. I will quit the audio subsystem right there before throwing. Wrapping the constructor in a broad try/catch would look tidier, but it risks quitting twice if later steps already clean up.

Order matters here. I read SDL_GetError into a local before calling SDL_QuitSubSystem, because the quit call could overwrite the error string and the exception would then carry the wrong text. Later failure points in the constructor, such as the device-format query, still need a look for the same leak. A test should make the stream open fail, catch the exception, and check two things: the message still carries SDL's reason, and the audio subsystem init count is back where it started.